The legacy template locator cannot be used where the wall definitions code expects a template locator. Its open method has a long, different name, and there is no shared contract. It should plug in directly, and it should still return null when no template file exists.

Today the legacy locator exposes `GetTemplateModelStreamForOptionsOrDefaultFallback` and `GetTemplatePath`, both plain public methods. The first resolves a path through `ResolveTemplatePath`, checks `File.Exists`, and otherwise ends in a `(Stream) null`. The wall definitions caller, however, calls `OpenTemplateStream` on its `_templateLocator`. Nothing ties that call to this class, so the legacy locator cannot be dropped in.

I want an abstract base that both sides agree on, with `OpenTemplate` and `GetTemplatePath`. Its doc states that null means no template file exists. I could keep the long name and add a thin wrapper, but renaming and overriding avoids two entry points that could drift apart. The class has to derive from the new base. Because the base is internal, the locator's own accessibility needs a look so it stays compatible. The caller switches to `OpenTemplate`. A test should check two things: a missing file yields null rather than an exception, and `GetTemplatePath` returns the same path that `OpenTemplate` opens.